A continuous camera shake slowly walks the camera away from where it started instead of jittering in place, and stopping it leaves the camera somewhere else. The shake should stay within its intensity of the original spot every frame, and stopping should put the camera back exactly.

The continuous mode of `CameraShakeGeneric` probably adds each frame's random offset to the camera's current `localPosition`. That makes the offsets pile up into a random walk, so after enough frames the camera can end up well outside the requested radius. I want the component to remember the resting position when the shake begins. Each frame it should then set the position to that resting point plus a fresh offset bounded by the intensity. `Reset` should write the resting point back. I prefer this to subtracting last frame's offset before adding a new one, because float error can still build up that way. It also breaks if anything else moves the camera mid-shake.

The test places the camera off the origin so a restore to zero would fail. It starts a 0.5 shake and checks every frame for 60 frames that the distance stays within 0.501. The extra 0.001 allows for float rounding. Finally it asserts exact equality after `Reset`.